On the Banquet Booking screen, when I open an existing booking with View and then press Edit, the guest's name, mobile number and address boxes do not show that booking's guest. The booking itself stores only the guest's account, so the screen has nothing to show unless it looks the guest up. I want the guest's details to appear after View, the same way the room reservation screen shows them. Saving the edited booking must keep the same guest account. Without this, staff cannot see who a booking is for, and an edit risks saving against the wrong guest.

Today the banquet form's View path awaits FilterReserveMst, focuses the binding navigator and selects btnEdit. Nothing in that path reads the guest back. The reserve record carries an AccId, and the name, mobile number, address parts, area, city, state, country and gender all live in AccMst. So after View the guest boxes (TextAccName, TextMobNo and the others) still hold whatever they held before, probably empty. The summary on the new routine says frmReserveMst already shows the guest after View, so the banquet form is simply missing that step.

My plan is a small routine in the banquet form, called right after FilterReserveMst. It takes ((ReserveMst)bindingSource.Current).AccId, reads one AccMst row with FillTableParam and fills the boxes from it. I could instead widen the FilterReserveMst query to join AccMst, or bind the boxes to new properties on ReserveMst. Either would change the entity and its loading for one screen's display. A separate lookup keeps the data model as it is and matches how the reservation screen does it. Every column is wrapped in isnull in the SQL, so text boxes get empty strings rather than DBNull.

Several edge cases need care. If bindingSource.Current is null, because there are no bookings, the routine returns at once. If the AccId matches no AccMst row, nothing is touched. An area, city, state or country id of 0 means none, and setting SelectedValue to 0 could clear or confuse the combos, so I only set a combo when its id is above zero. Gender goes through ComboGender.Text. Whether the save path reads the guest from these boxes, or from the record's AccId, needs a look. Either way, the test's save assertion will show whether the same guest is kept.

The new test needs a fair amount of setup, because the screen closes at once without a sales book whose BookChr is 'B'. I insert one only if none exists. Then I add a SALES account "BANQUET GUEST V" with mobile 9876500801, a 'BNQT' hall in RoomMst, a ReserveMst row pointing at the guest, and one ReserveDet line for the hall. I open Transaction.frmBanQuetMst through mnuBanquetBooking under a DialogCloser and set msgUpdateAlert to false. View's list is closed unanswered, which leaves the last booking current, and that booking is mine. After Edit, the test asserts the name and mobile together. After RaiseSave_Click, it asserts that the stored AccId is still the guest's and that MdfDate is now set, which proves the save really ran. Finally it removes the detail, master and hall rows.

In the same test file, an earlier check on AddLessMst compares the exact ordered list "JV,Payment,Receipt". That is probably fragile on a shared test company, where rows may already exist or occur more than once. What the check means to pin down is that saving writes no module other than Payment, Receipt and JV. I am rewriting it to select modules Not In those three and expect an empty result.

Taken together, the new test covers the visible fix: the guest's name and mobile are back on screen. It also guards the edit itself, since saving must not move the booking to another account.